Hovering over or leaving a button whose `text` reference is not assigned throws an error. The font-size grow and shrink runs even when color changes are off, so buttons with no text label fail. Buttons without a text label should handle hover enter and exit quietly.

On pointer enter, the handler grows `text.fontSize` by `sizeFactor` and sets `entered = true`. On exit, it shrinks the size back and clears `entered`. The comments say both size steps sit outside the `ChangeTextColor` check on purpose, so the size always changes. That is the cause: when color changes are off there is probably no `text` assigned, and the size line dereferences a missing reference. In Unity that is a null or destroyed-object error. I keep the placement outside the color check so the grow and shrink stay paired. I guard only the size change with Unity's implicit truth check on `text`, which also catches a destroyed component.

Both sides need the same guard. Otherwise enter could skip the grow while exit still shrinks, or the reverse. `entered` is still set and cleared whether or not there is text, so the state logic does not change. The color lines inside the `ChangeTextColor` branch still dereference `text` with no guard. I leave them as they are, since that path probably expects the text to be present. A test should hover in and out of a button with no text and expect no exception. It should also check that a button with text returns to its original font size after enter then exit.